In the text editors inside the data grid and the user-defined macro list, pressing backspace with the caret right after a line break behaves wrongly. The check for a line break looks at the last two characters of the whole text rather than the two characters before the caret. As a result, mid-text line breaks are not removed as a unit, and the caret ends up one position too far to the right. Backspace should delete the CR/LF pair just before the caret and leave the caret where that pair began.

Both backspace handlers, for dataGridViewTextBox and for dgvUserDefinedMacroListTextBox, decide whether the character before the caret is part of a "\r\n" pair. To do this they take the last two characters of Text, guarded by Text.Length >= 2. That only gives the right answer when the caret is at the end of the text. If the caret sits in the middle, the test can pass because the text happens to end in a newline, and then Remove(selectionStartIndex - 2, 2) deletes whatever two characters come before the caret. It can also fail when a newline really does sit before the caret, so only one half of the pair is removed. The current guard also lets selectionStartIndex equal 1 reach Remove with a negative start index if the text ends in "\r\n".

I mean to read Substring(selectionStartIndex - 2, 2) and guard it with selectionStartIndex >= 2. That keeps the read in range: selectionStartIndex is at most Text.Length, so both characters exist. It also makes the check match the characters that Remove actually deletes. After two characters are removed, the caret has to move back by two, not by one, so SelectionStart becomes selectionStartIndex - 2. The single-character branch I leave alone. Tests should cover backspace at the end of a multi-line text, backspace right after a newline in the middle, backspace mid-text in a text that ends in a newline, and a caret at index 1.